When the player carries shorn wool to the second map, it is stored as a bag, but the character still holds the wool basket and the hand sprites do not show empty hands. If every storage slot is already full, the opposite happens: the hands are cleared and the wool counts as delivered, but nothing is stored. Storing the wool should empty the hands with the correct sprite, and a full store should leave the wool carried.

The handler loops over the children of listItems[6], activates the first inactive one, gives it lstSprAfter[0] and breaks. The code that clears the hands sits inside the loop but outside that branch. It runs once for each filled slot passed, and never when the first slot is free, which is the usual case for the first bag. After the loop, KEY_WOOL is set to "HAVEWOOL" and haveChauLong to false no matter what happened. So the first delivery stores a bag, flags the wool as handed in, and leaves KEY_ITEM_FOLLOW_CHARACTER and both hand sprites unchanged. With all 16 children active, nothing is stored, yet the hands are cleared and the wool is still marked delivered. The hand sprites are also set to lstItem[0], which is probably not the empty-hands sprite. lstItem[6] looks like the right one, but I need to check it against the sprite list.

The fix is to tie all of this to the branch that actually stores a bag. That branch clears KEY_ITEM_FOLLOW_CHARACTER, sets both hand children to lstItem[6], and sets KEY_WOOL and haveChauLong before the break. A full store then changes nothing, and the wool stays carried. A test should serve the day-two sheep, press btnMap2 while carrying the wool basket, and check that the hands are empty and that exactly one bag slot is active. The stored count should also be 1, provided the code that updates it is confirmed to run alongside this.